Weights come from the service in grams, but the app can be set to show a different unit, such as kilograms. Today each screen has to scale these numbers itself, and sending an edited value back is just as ad hoc. That makes it easy to show 1500 where 1.5 is meant, or to send 1.5 where the service expects 1500. I want one shared, predictable place that turns a stored weight into the configured display unit and turns a typed value back into grams. The text formatting of weight fields must keep working exactly as it does now.

Right now this file holds only text handling. PostfixWeightStringFormatter and its abstract base BaseWeightStringFormatter clean up typed weight text. They strip the postfix, map "." and "," to the locale separator, keep at most three decimals and append " " plus the postfix. The constructor uses UnitOfMeasureUtils.GetUnitOfMeasure() only to decide whether decimals are allowed at all: gram input gets an empty separator. Nothing in the file changes magnitudes. A value of 1500 grams shown in kilograms, or 1.5 typed in kilograms and sent to the service, has to be scaled somewhere else, probably inline wherever it is needed.

I want the numeric conversion to live in its own small class in this namespace. I'll move the formatter pair out, unchanged, into a separate file so this one carries just the converter. The formatter code stays identical, including its usings (Android.Graphics, System.Text.RegularExpressions and the others), so field behaviour does not shift. The converter needs no usings beyond the namespace's own types.

The code hints at another route: extend the formatter, which already reads the configured unit, so that unformat also scales the number. I don't want that. The formatter works on strings and pulls the unit from global state in its constructor. Mixing in arithmetic would make both jobs harder to test and would tie conversion to edit fields. So the converter takes the units as parameters and does no lookups.

The converter gets two methods. ConvertForDisplay takes a value, the configured unit and the value's own unit, which defaults to UnitOfMeasure.Gr because service values are grams. If both units are Gr, or both are non-Gr, the value comes back unchanged. Gr to any other unit divides by 1000, and any other unit to Gr multiplies by 1000. ConvertForService takes the unit the value is in and returns grams: unchanged for Gr, times 1000 otherwise. The configured-unit parameter ends up spelled cunfigUom. The name is unclear, but callers that pass it positionally are unaffected.

There are edge cases. Every non-gram unit is treated as thousandths-based, and the doc comments say so. That holds for kilograms, but if UnitOfMeasure has members that are not a factor of 1000 from grams, they would convert wrongly. I need to check the enum's members. Two different non-gram units are passed through as equal, for the same reason. Working in double means 1.5 * 1000 is exact, but values like 0.1 can pick up small float error. Callers that round or format should handle that, and the formatter's three-decimal limit keeps typed input at gram precision. Negative values and zero just scale.

Callers still need a look. Any place that currently divides or multiplies by 1000 by hand should probably switch to these methods. The code that referenced the formatter types should still compile after the move, since the namespace stays the same, but the project file may need the new source file included.

Tests should pin down four cases for ConvertForDisplay: 1500 Gr with config Gr gives 1500, 1500 Gr with config Kg gives 1.5, 1.5 Kg with config Gr gives 1500, and 1.5 Kg with config Kg gives 1.5. Calling it without valueUom should behave as Gr. For ConvertForService, 1.5 with Kg should give 1500 and 1500 with Gr should give 1500. A round trip, display then service, should return the original gram value. The existing formatter examples should keep passing: "1,2345" with postfix "kg" and "." as separator gives "1.234 kg".